The native bridge getters in the zaltevik wrapper, such as the device UDID, device model, language, country, package name, version name and code, account-created flag and network reachability, all follow a wordy pattern. Each declares a local with a throwaway default, overwrites it with the JNI call, then returns it. The default is never used, so the code looks as if it has a fallback it does not have. I want these methods to return the native result directly, with identical behaviour, so the bridge is shorter and easier to read. Similar leftovers in the social manager helpers should be tidied the same way.

Each getter in this class checks for the editor or debug case early and returns a fixed placeholder such as "DebugAppUDID" or "DebugAppCountry". Otherwise it declares a local result initialised to string.Empty or false, immediately reassigns it from AndroidJNI.CallStringMethod, CallBooleanMethod, or CallIntMethod(...).ToString() on mCalnelixUnityPlayerActivityInstance with the cached method ID, and returns it. The initial value is dead: nothing reads it before it is overwritten, and no exception handling sits between the declaration and the call that would let the default leak out.

Nothing is broken. The reason to change it is that the pattern misleads. A reader sees string.Empty and may assume that a failed native call yields an empty string. In fact, whatever CallStringMethod returns, null included, passes straight through. The same holds for the boolean getters, where the false default suggests a safe fallback for isAccountCreated or isNetworkReachable that never applies. Removing the locals makes the real contract visible: these methods return exactly what the Java side returns.

I could instead make the default real by wrapping the calls in try/catch, or by null-coalescing to string.Empty. That would change behaviour, because callers that currently see null or an exception would see something else. It belongs in a separate, deliberate change. Here I keep it to a pure refactor, returning the JNI call expression directly in getDeviceUDID, getDeviceModel, getLanguage, getCountry, isAccountCreated, getPackageName, getVersionName, getVersionCode and isNetworkReachable. The early debug returns and the argument arrays (new jvalue[0]) stay as they are. getVersionCode keeps its .ToString() on the int result, so it still returns a string. I leave the existing spacing quirks, like the space before the parenthesis in some calls, to avoid unrelated churn. Methods without this pattern, such as getInstallerPackageName and the launch methods, stay as they are.

There are a few edge cases to keep in mind. If the Java method returns null, the caller still gets null, as before. If the method ID was never resolved, the JNI call behaves the same way it did, since the call itself does not move. Evaluation order is unchanged because there was only ever one expression with side effects.

The same cleanup applies in ZaltevikSocialManager. getLinkToShare builds ZaltevikConstants.URL_LINK_STORE plus "a" through a temporary, and getShareMessage assigns a constant suffix to a local before concatenating it. Both can return the final expression directly. The share message must stay character-for-character identical: "You should try CrazyShuttle on the Android Market!", with the single space kept. Other files probably hold similar leftovers, and I will sweep them in the same spirit without altering semantics.

Since this is behaviour-preserving, a test should pin down the outputs rather than the structure. In the editor or debug path, each getter should still return its placeholder string or true. On a device, each getter should return exactly the value the Java side provides. For getShareMessage and getLinkToShare, a plain equality test against the expected strings would catch any slip in the concatenation.